The I/O side of the bus-scan and pairing code still calls the found non-axis slaves "GalvoDor": FoundGalvoDor, GetSavedGalvodorCopy, LockedGalvoDorCount, the GalvoDor upload view model and dialogue, and more. These are ordinary EtherCAT I/O modules, such as the EL1008 and EL2008 terminals in the tests. The unclear name makes the pairing, selection and upload code hard to follow, and it does not match the IoPairs naming used next to it. The wanted outcome is consistent I/O-module naming across the scan view model, its callers, the upload dialogue and the tests, with no change in behaviour.

In this view model, the non-axis branch takes the slaves from ScanBusVM.FoundGalvoDor. It clears each item's Parent, filters the unlocked ones into ConnectedSlaves, and drives select-all and unselect-all over that list when ForAxes is false. On confirm, it checks that at least one item is selected, clears the I/O pairs, and rebuilds IoPairs with PairMatcher.MatchByIndex against GetSavedGalvodorCopy(). Everything here is I/O pairing, so the name "GalvoDor" is the odd one out, and I want it to say what the items are.

I'm renaming rather than adding aliases because a second name would leave two words for one thing. The rename touches the ScanBusVM property and its backing field, the locked counter and the GetFound…/GetSaved… copy helpers. It also covers the add-all helper that marks every found module selected, the test that assigns and asserts on the list, and the upload view model, dialogue and dialogue-service interface, which are renamed to IoModules. The dialogue's XAML probably names its grid listGalvoDor, and that name has to change with the code-behind or the build breaks. Bindings and nameof-based RaisePropertyChanged calls also need a look, because a string binding to "FoundGalvoDor" would fail silently at runtime. I'm leaving the message key LAN.NO_GALVODOR_SELECTED alone in this file, since renaming resource keys belongs with the localisation files. It still needs a look later.

Behaviour must stay the same. Locked items are still skipped by select-all but cleared by unselect-all, Parent is still reset before filtering, and matching is still by index against a saved copy. The test should keep pinning this down: after setting up I/O modules with no axes, clearing leaves FoundIoModules empty. Tests should also check that the property-changed notification fires under the new name, so any view still bound to the old name shows up.